The analog set points are handled as if they were centimetres, but the sensor stores them in millimetres. The basic settings page therefore shows them ten times too large when it converts to the display unit, and the tests assume the wrong scale. The page should show the correct distances, and the tests should expect millimetre values.

When the analog output mode is Voltage or Current, UpdateDistanceOfAnalogSettings converts SetPoint1 and SetPoint2 from Enums.UnitTypeIndex.CM into the display unit. The stored values are in millimetres, the same stored unit as the other distances, so the CM source unit scales them wrongly. The handler fix is to convert from UnitTypeIndex.Metric, and I also need to reword the comment so it no longer says centimetres. I am changing the source unit instead of dividing the stored values by ten, because a division would lose precision and would make the analog set points the only distances stored differently. Any other place that writes the numeric-up-down values back to settings with a CM conversion probably needs the same change, and I still need to look for it.

In the tests, the settings read from the simulated sensor should give AnalogSettings.SetPoint2 as 4500, not 450. The frame test comment should describe the 0–10 V range as running between 500 and 4500 mm. The analog output range check of 2.4 to 2.6 V stays as it is.